The boundary-splitter constructor builds three byte patterns, the bare boundary, the inter-part boundary and the terminal boundary, in temporaries named only by number. That makes it hard to tell which buffer feeds which matcher, and hard to check that each length field takes the right one. The overload that takes only a buffer size also passes its null logger through a cast that adds noise. I want the constructor to read clearly, with each buffer named for what it holds. Behaviour must stay exactly the same: the same patterns, matchers, lengths, low-water mark and logging.

The main constructor of BMBoundaryPartSplitter sets up its buffer and then builds three byte arrays. The first is BOUNDARY_LEADIN followed by the boundary and feeds baseBoundaryMatcher. The second adds BOUNDARY_INTERPART_LEADOUT after that, feeds interPartBoundaryMatcher and sets interPartBoundaryLength. The third adds BOUNDARY_TERMINAL_LEADOUT instead, feeds terminalBoundaryMatcher and sets terminalBoundaryLength. From that length lowWaterMark becomes twice the terminal boundary length. The arrays are called destination1, destination2 and destination3, so a reader has to follow every arraycopy to learn which is which.

Nothing here is broken. The fault is that the names don't say what the arrays hold. A mix-up, such as taking terminalBoundaryLength from the inter-part array, would be easy to make and easy to miss in review, and it would quietly shift the low-water mark or the match lengths. Naming each local for the matcher it feeds, baseBoundary, interPartBoundary and terminalBoundary, makes each assignment easy to check by eye: the matcher, the length field and the array should all carry the same stem.

I considered a small helper that joins leadin, boundary and an optional leadout and returns the array. It would remove the repeated arraycopy calls, but it adds a new member and changes the shape of the constructor for what is meant to be a readability pass. The explicit copies with clear names are enough, and they keep the offsets easy to compare against the array sizes. The copy order, offsets and sizes stay as they are: leadin at zero, the boundary at BOUNDARY_LEADIN.Length, and the leadout at BOUNDARY_LEADIN.Length plus boundary.Length.

The second change is the three-argument overload. It chains to the four-argument one with a null logger, written as a cast to java.util.logging.Logger. I want to pass a plain null. That only works if exactly one four-parameter constructor can accept (InputStream, byte[], int, null). If another four-argument overload exists whose fourth parameter is any reference type, a bare null would be ambiguous and fail to compile, or worse, pick a different target. So before dropping the cast I still need to check the class's full constructor list. If it turns out to be ambiguous, the cast stays.

The rest of the constructor stays the same: the buffer allocation, the wrap and limit(0) on byteBuffer, the lowWaterMark calculation, and the FINER log message. The four-argument constructor presumably handles a null logger somehow, since the overload already passed null before; that stays as it is because only the cast goes. No callers change, since no signature changes.

For tests, I'd pin down the observable results of construction rather than the locals. Given a known boundary, interPartBoundaryLength should equal the leadin, boundary and inter-part leadout lengths added together. terminalBoundaryLength should likewise add up with the terminal leadout, and lowWaterMark should be double the terminal length. A split test on a small multipart body with two parts and a closing boundary should yield the same part contents as before. Building through the three-argument overload should succeed and split the same body, which shows the null logger still reaches the intended constructor.